On Mono, typing a non-numeric value such as "abc" into a budget cell of the budget screen does not bring up the W103 warning that Windows shows. The grid rejects the entry earlier with a data error, so the user never gets the app's own message. Budget cells in both the monthly grid and the year grid should behave as they do on Windows. The invalid entry should reach the app's validation, W103 should appear, and the cell should stay in edit mode so the user can fix it.

The budget columns in FormBudget are plain DataGridViewTextBoxColumns. One is the current-month "Budget" column and the others are the per-month "M…Budget" columns in the year grid. Validation of what the user types is left to CellValidating, which shows W103 for non-numbers. According to the behaviour I need to work around, Mono's DataGridView parses the edited text before CellValidating runs. It parses using the type of the cell's current value, for example Integer, rather than the column's ValueType. "abc" fails that parse, DataError fires, and CellValidating is never reached. On Windows the parse goes through the column's ValueType, which here is Object, so any text passes through.

I could handle DataError and raise W103 there, but that would duplicate the validation message logic. Changing the column's value type would not help either, because Mono ignores it at this step. Instead I'll give those columns a custom cell template: a small nested subclass of DataGridViewTextBoxCell that overrides ParseFormattedValue. The override passes the base call a converter obtained from TypeDescriptor.GetConverter(ValueType) in place of the valueTypeConverter Mono supplies. On Windows this should probably be a no-op, since the converter would already be for Object. I need to set CellTemplate on both the monthly column and every year column created in the loop, or one grid would still swallow the error. I should check that ValueType on the cell really resolves to Object for these bound columns, and that valid numeric input still reaches CellValidating and saves as before.

A test should open the form and put the monthly grid's current cell on the food row's current-month budget. It should begin an edit, set the editing control's text to "abc", and call EndEdit. It should then assert three things: EndEdit returns False, a MessageBox titled "W103 - Telroro LifePlus" appeared (a timer closes it), and the cell is still in edit mode.